Showing an element in the simple size editor can change that element's size type. When the editor switches to another element, the radio button being unchecked still writes its own type into the newly shown element. An element set to Absolute, for example, should keep Absolute just because it is displayed. Clicking a button can also briefly set, and announce, the type of the button being unchecked. Only a button that becomes checked should change the element.

Each of the four handlers, rbActualSize, rbFitToWidth, rbFitToHeight and rbFitToPage, calls SetSizeType with its own type and never looks at Checked. CheckedChanged fires for the button being unchecked as well as for the one being checked. The CurrentElement setter stores the new element before it sets the buttons. So the handler for the button that loses its check pushes that button's type into the element being loaded. When the user clicks, the unchecked sibling also writes its type and raises SizeTypeChanged. The inequality test in SetSizeType only suppresses a repeat of the current type, so it does not stop a wrong type. I will guard each handler on its own button's Checked.

I prefer this to assigning the element after the buttons are set. That ordering would still let a user click write both types, and it would also let setting the buttons write into the previous element. Once the guard is in place, the checked button for the element's type writes back the same type, and SetSizeType's inequality test turns that into no change. I will update the comments on SetSizeType and on the setter to say this. The position control has the same pattern in rbAbsolute and rbRelative, and it needs the same guard. A test should set another element to SizeType.Absolute, assign it as CurrentElement, and assert that it is still Absolute. It should also check that choosing rbFitToWidth sets FitToWidth.